The tip panel script is hard to read because several fields and locals have cryptic names that say nothing about what they hold. Examples are the flag that decides whether a support-crew item becomes skill stones, the cover bar's fade rate, the sell and gem reward amounts, and the enchant progress values. Anyone touching the decompose, sell or enhancement-bar logic has to reverse-engineer these names first. I want the names to say what they mean, so the code documents itself and matches the existing comments. Behaviour must stay exactly the same: same rewards, same animations, same conditions.

The panel already carries comments that explain each non-obvious branch, but the identifiers next to them fight those comments. The bool dCrew is set in ApplyTipUI for item ids above 4600 and below 4701. It starts false and becomes true only when the stack has fewer than 10 items and the crew number, the icon name parsed as an int and divided by 10, appears in MissionManager.instance.crews. Later, the decompose branch reads the flag. When it is true the stack is deleted and the player gets one SkillStone per item. Otherwise the item is replaced with the one 100 ids lower. So the flag really means "convert to skill stones", and I'll call it toSkillStones. The name dCrew suggests something about the crew itself.

The other names are just as opaque. aSpeed is the alpha lost per second by the cover bar in Update, and the comment there says 0.5 alpha per second. fadeSpeed says that directly. In GetGold, gValue is the item price times the stack count, so goldAmount fits. GetResource reuses the same gValue name for something unrelated: the item tier, which may be scaled to ceil(tier * 1.5) and then paid out as RedZem or BlueZem. Sharing a name with the gold amount is actively misleading, so it becomes gemCount. In the decompose branch, cValue is the saved stack count before ItemDelete, which becomes stoneCount. In the ownership loop, tempCrews and tempCrw become ownedCrews and crewNumber. In the enchant bar code, tempCur and tempPrev are fractions of curExp over nextExp and of the slot's preProgress, so curProgress and prevProgress read naturally against the cover bar comment.

I'm keeping this to a pure rename rather than also restructuring, for example pulling the crew ownership scan into a helper or merging the duplicated red and blue branches in GetResource. Restructuring is tempting, but it would mix behaviour risk into what should be a zero-risk readability pass. The random split in GetResource has subtle asymmetric thresholds: rand > 0 on the even side and rand > 1 on the odd side. Both currently mean "rand is 2 or 3", and I don't want to touch that logic incidentally. The same goes for keeping the cast to float on curExp, so integer division doesn't creep in.

Everything being renamed is private or local, so nothing outside this class can reference it. I still need to search the class for every use of dCrew, because it is written in ApplyTipUI and read in the decompose path. Missing one occurrence would be a compile error rather than a silent bug, which is reassuring. Public members such as level, coverBar and enchantBar are left alone, because Unity serializes public fields by name and renaming them could drop inspector references. aSpeed is private and not marked serializable, so renaming it carries no such risk.

The edge cases to watch are ordering details that a careless edit could disturb. stoneCount must still be read before ItemDelete clears the slot. The toSkillStones reset to false must still happen before the ownership loop, and the loop must keep its early break.

For verification, a test, or a manual check in the editor, should pin down behaviour as unchanged. Decomposing a support-crew item under 10 whose crew is owned should yield skill stones equal to the stack count. An unowned crew should disable decompose. Selling should pay price times count. Resource extraction should give tier or ceil(tier * 1.5) gems by the same random rule. The cover bar should still fade over about two seconds.